The Gout plugin has three problems. First, the spreadsheet import misses orders when the sheet has a blank row between data rows. The trailing rows are never read, and a blank row can even crash the import. Second, formula and boolean cells in the sheet cause errors when they are read. Third, when the export target CSV is open in another program, such as Excel, the export fails with an unhandled error. Instead, it should tell the user the file is in use and let them retry or pick another file, without losing the export dialog.

Today the import loop starts at row 1, treating row 0 as the header, and runs while rowIndex is below sheet.PhysicalNumberOfRows. That property counts only rows that physically exist. So a sheet with a gap has a physical count smaller than the last row's index plus one, and the loop stops early, which skips the final rows. Inside the loop, GetRow returns null for a gap, and row.GetCell(0) then dereferences null. The fix is to bound the loop by sheet.LastRowNum, inclusive, and skip null rows with a continue. I don't want to restructure this into iterating the sheet's row enumerator. That would also work, but it would change how the header row is skipped, and the existing index-based loop is easy to keep.

ReadCellString switches on cell.CellType. It handles Numeric, with a date branch, and sends everything else to StringCellValue, which throws for non-string types. For a formula cell, the useful value is the cached result. So I'll switch on CachedFormulaResultType when the type is Formula, and on CellType otherwise. That way a formula yielding a number goes through the numeric and date path, and a formula yielding text reads the string. I'm also adding a Boolean case that returns BooleanCellValue.ToString(). Error cells still fall to the default and will throw. I'll correct the comment so it no longer claims formulas and booleans go there. I'll also extend the summary to say formula cells are read by their cached result type.

In the export, exportForm.Hide() runs, and then a FileStream is opened with FileMode.Create. If another program holds the file, the constructor throws IOException and nothing catches it. I'll wrap the whole using block in a try and catch IOException there. In the catch, I call host.ShowStopMessage with "Can't open file. Please make sure the files is not opened by other programs" and the title "File open error". Then I show the form again, set e.Cancel = true, and return. Returning matters because host.ShowInfoMessage with the "Successfully exported" text follows the block and must not run on failure. Setting e.Cancel keeps the dialog alive so the user can close the file and press OK again. I'm catching only IOException rather than every exception, so unrelated bugs in BuildRow or the item filtering still surface.

One edge case is that an IOException could also arise mid-write, for example from a full disk. The same message would then be slightly misleading, but retrying is still a sensible response, and the partially written file gets recreated on the next attempt because of FileMode.Create. The behaviour for orders without purchased items stays the same: they write nothing but are still counted.

Re-indenting the body inside the try is mechanical. The row building, the package expansion into purchased sub-items, and the header line are unchanged in content.

For tests, the export test should hold the target file with FileShare.None, then run the export. The dialog callback should release the file and click the accept button, and the test should assert that the stop message appeared and the export then completed. The import fixture should contain a blank row between data rows. It should also place an "N" row after that gap as the last row, so it would have been skipped under the old bound and proves that rows past the gap are now read. Formula and boolean cells probably deserve a fixture row too.